Only the first channel that qualifies on start-up has its streaming watched. Any later channel that is also set to start on start-up is never started or stopped when its source connects or disconnects. Every qualifying channel should be watched until the application shuts down, so that multi-channel setups follow each source's connection state rather than only the first one's.

Right now the channel loop reaches a qualifying channel and awaits a polling loop inline. Every 1.5 seconds that loop checks `cloudSource.IsStarted` and calls `StartStreaming` or `StopStreaming` once per change, using the `starting` and `stopping` flags. It only exits when `dispatcher.HasShutdownStarted` becomes true. The outer loop therefore never moves on to the next channel while the app runs, which is exactly the bug. I'll keep the polling body as it is and move each channel's loop onto its own `Task.Run`, discarding the task. The outer loop then carries on right away, and each channel keeps its own watcher until shutdown starts.

Because the lambda now captures `cloudSource`, `starting` and `stopping`, I need to check that they are per iteration. If the flags live outside the loop, channels would flip each other's state. If the loop is index-based, the captured variable could also be wrong. Exceptions from `StartStreaming` and `StopStreaming` now land in a discarded task rather than reaching the caller, which probably deserves a look. The feature test should give the second channel a real source and `StartChannelOnStartup`. After the first stream disconnects, connecting the second should start it streaming, which shows that more than one channel is watched.